The custom checked list box misbehaves in three ways. Some window messages never reach the base control. Drawing a check marker can fail when the check index equals the number of markers. Binding to a DisplayMember whose property is not a string, such as an int or a date, throws an invalid cast. Items should show the value's text, and null should stay null.

In WndProc, the switch runs only inside one branch of an outer condition. When that condition is false, the method ends without calling base.WndProc, so those messages are probably swallowed entirely. I'll add an else that passes them on. I am leaving the messages inside the switch alone, since that handling seems deliberate. The marker drawing checks checkedListBoxMarker.Count >= checkIndex. That lets checkIndex equal Count through, which is one past the last valid marker. The check needs to be strictly greater than.

Item text comes from two paths: the plain list lookup using PropertyInfo, and the CurrencyManager path using the property descriptor. Both cast the value directly to string, so any non-string property throws. A null value happens to pass the cast today, and I want null to keep returning null instead of becoming an empty string. A small shared helper can call ToString on non-null values and be used in both paths, so the rule stays in one place. The comment above the lookup should then describe the conversion instead of the cast. Tests should bind an int property through both paths, cover a null value, and draw with checkIndex equal to the marker count.